The overwrite-and-rename flow for existing export files has rules nobody can see from the code: how an "answer for all" applies and how clashing new names are settled. A rename prompt that returns too few names also quietly gets blank names instead of failing. Both should be clear.

Today the loop over existing files asks the prompt once per file, passing how many are still to come. Once an answer is given "for all", it is reused for the rest without asking. In the rename step, each row's name is trimmed, given the target's extension and checked by Problem against the names already used. Rows with a problem are collected to be asked again. None of this is written down. The ordering rule in particular, where the first of two rows given one name keeps it and the second comes back as taken, has to be worked out by reading the code. I'll add comments that state these rules.

The name lookup also guards with i < names.Count and falls back to an empty string. A prompt that returns fewer names than rows is a broken contract, not a user choice. The guard hides it as blank names, which Problem probably reports back to the user as though they typed nothing. I'll index names[i] directly so a short list fails at once. A null entry still trims to empty, because that can be a legitimate blank answer. This matches dropping the defensive checks in MainViewModel.Isolate. Tests should pin these behaviours:
- Two rows given one name: the first is accepted and only the second returns, marked taken.
- "For all" skips further prompts.
- A short names list now throws rather than producing blank-name rows.